In the pause-resume animation, the field that drives the 3-2-1 countdown has the vague name `num`, so it is hard to tell what it counts or why sprites are indexed with it minus one. Rename it so its purpose is obvious, with behaviour unchanged.

In PauseAni, Show sets `num` to 3 and displays `daosu[num-1]`. Update then decrements it each time t reaches 1. At zero it runs the stored action; otherwise it shows the next sprite and plays "go1". The name `num` says nothing about this role, and neither does the comment about daosu needing three sprites. A reader has to trace Update to see that it is a countdown. Naming it `countdown` makes the index arithmetic read naturally: a countdown of 3 shows daosu[2].

This is a pure rename. Every use is inside this class: the declaration, the assignment and sprite lookup in Show, the decrement, the zero check, and the else-branch lookup. I update the comment to match. The field is private, so nothing outside the class can reference it. No logic, bound or timing changes. The existing behaviour should still hold: three sprites shown in order, then the action fires once at zero. That is what any check should confirm.